The announcement label's touch behaviour is only tested on a bare GameObject built by hand, not on the real announcement screen. When the notice opens, its content label should take touches in front of the other controls, with the collider pushed forward to -1.5 on z. After the label is deactivated and reactivated, it should still carry exactly one drag component so scrolling keeps working.

Right now the announcement test that opens the screen with a SystemAnnouncesResponse only checks that labelContent has a BoxCollider. A separate test, LabelTakesTouchesInFrontWithOneDragComponent, creates a loose GameObject, adds AnnouncementLabel, toggles it off and on, and checks the collider's center.z of -1.5 and a single UIDragPanelContents. That standalone test does not show that the real viewer (scene 91303) actually wires the label up this way. Related cleanups elsewhere point the same direction: FrameWorkViewScript.SceneId becomes a plain property with its isolated setter test dropped, and AnnouncementViewer2 no longer builds the row tween in _OnStart. So I want checks run against real scenes, not components built by hand.

I'll fold the checks into the existing scene test. After the reply, I assert the collider center is at z -1.5. Then I toggle labelContent's GameObject inactive and active again and assert Assert.Single on GetComponents<UIDragPanelContents>(). The toggle matters because a component that adds its drag script on every enable would leave duplicates, and that case is what this test should pin down. Once the scene test covers all of this, the standalone test is redundant, so I remove it.